The Serialize methods in the Proto message classes name their pooled scratch stream inconsistently: msField0, msField1, ms1, scratch4, msField_StageId_tmp_stream, and others. This makes the generated serializers harder to read, compare and diff across messages. One uniform local name is wanted everywhere, with behaviour unchanged.

In Proto.Reward.Serialize, a MemoryStream is popped from ProtocolParser.Stack into msField0, and then the method writes DropType, Id and the other scalar fields directly to the output stream. The scratch stream is never touched until it is pushed back. Other messages such as Rewards, FightTeamInfo and FightMemberInfo use the same variable for SetLength(0), for nested Serialize, for the length read and for the GetBuffer copy. Elsewhere the name drifts between msField1, ms1, scratch4 and msField_StageId_tmp_stream. I am standardising every one of them on msField. Each method has only a single scratch stream, so no numeric suffix is needed to tell names apart. The helper variable sizeVariable0 can keep its name.

The change is a pure rename inside each method. The Pop/Push pairing and the write order stay the same. I have to rename every use, including the final Push, or the build breaks. Existing round-trip serialization tests should still pass, and the output bytes for Reward should be identical.